The in-game menu manager has names that mislead readers. The public seat property that returns the user's last client-side seat index has a name that suggests an "actual" seat, not a client seat. In the menu panel show/hide coroutine, a local variable called `deltaTime` does not hold a per-frame delta. It holds a running total of time since the animation began, and it is easy to confuse with Unity's `Time.deltaTime`. These names should say what the values really are, so later work on seating and menu animation is less error-prone. Runtime behaviour must not change.

`IngameMenuManager` has two read-only properties over seat indices. One returns `user_last_sit_index`. The other returns `user_last_sit_index_client` but is called `userLastSeatActual`. "Actual" says nothing about the client-side index behind it, and a reader could take it for the authoritative seat. I want to rename it `userLastClientSeat` so the name matches the field it exposes. The getter stays the same; only the public name moves.

`MenuPanelShow` animates in two stages. When showing, it widens `TopBar` up to `barWidthFinal` and then moves `MenuContainer` until its y reaches `menuPanelFinal`. When hiding, it does the reverse toward `menuPanelHidden` and `barWidthHidden`. Each loop adds a fixed step (`BarOpenTime * 0.001f` or `DropDownTime * 0.001f`) to a local, multiplies that by an acceleration to get `speed`, moves by `speed`, and waits for the same step. That local is reset to zero between stages and only grows inside a stage, so it is elapsed time, not a delta. Calling it `deltaTime` suggests a per-frame quantity and sits too close to `Time.deltaTime`. I'll rename it `elapsedTime` in all four loops and their resets. Everything else stays as it is: the comparisons (`<=`, `>=`, `<`, `>`), the clamps to the final values after each loop, and the wait durations.

I'm keeping this a pure rename and not reworking the motion to use real frame time or `Mathf.Lerp`. That would change how the menu feels and how long it takes, which is outside this task. The same misleading local appears in `AddFrndPopupManager`'s open and close coroutines, so I'll rename it there too for consistency. That includes the loops that accumulate `Time.fixedDeltaTime`, where the value is likewise a running total. While tidying, I'll also drop the redundant `(RectTransform)` casts on `GetComponent<RectTransform>()` in `IngameController` and give its pot-coin temporary a clearer name.

The public property rename is the risky part. Every caller of `userLastSeatActual` has to move to `userLastClientSeat`, or the build breaks. I need to search the project for all uses before finishing. Scene or prefab references are unlikely for a C# property, but I should check whether anything reaches it by reflection or string. For verification, the project should compile. The menu should open and close exactly as before: the same widths and positions at each stage end, and the same pacing. The seat property should return the same client index as before.